Serializing a designed component to code through the example designer's `Serialize` does not produce code for ordinary components on Mono. A real designer loader would emit the generated statements, and the example should match that. Without this, the example output and the tests built on it cannot check the code a form would get.

`Serialize` builds a bare `DesignerSerializationManager` over `Host`. It opens a session and pushes a `RootContext` for `this` and the root component. A designer loader normally registers the CodeDom serialization provider, which hands out the generator's serializers for components in general. This manager has none, so probably no serializer is found for an ordinary component. On Mono that provider, `CodeDomSerializationProvider`, is internal to System.Design, so I can't construct it directly.

I'll get the type from the assembly of `DesignerSerializationManager` by its full name. I'll create it with `Activator.CreateInstance(type, true)` so a non-public constructor is allowed. Then I'll add it through `AddSerializationProvider` before the session starts. If the type name is missing on some runtime, `GetType` returns null and this throws, which is acceptable for an example tied to Mono. A test should pin down that a plain component, such as an `OracleCommand` with its connection and text, serializes to assignment statements.